When an ink annotation is read back through PDFium, its stroke points come back wrong, probably as zeros. So the eraser cannot hit existing strokes, and a partly erased ink may be rewritten with bad geometry. The strokes read back should match the points that were written.

The native bindings pass a managed FsPointF array into FPDFAnnot_GetInkListPath and FPDFAnnot_GetVertices. It is a two-call pattern. A first call with a null buffer gets the count, then a second call hands over a sized array for PDFium to fill. A blittable struct array with no direction attributes is marshalled as [In] by default. If the marshaller copies the array rather than pinning it, whatever PDFium writes never reaches the caller's array. The returned count looks right, but the points are probably all default values.

Marking the buffer parameter [In, Out] on both functions makes the written data come back. The alternative is to rework the calls around an unsafe pointer or a Marshal.AllocHGlobal buffer, which would touch more of the calling code for the same result. Vertices share the bug, so they get the same fix. The existing ink test should assert that the first stroke reads back as exactly (50,50) and (150,50) right after AnnotWriter.Add, before any update runs. That pins the read path directly rather than only through the erase round-trip.